The animation API has been renamed: its end-action, event and easing enum values no longer match what gameplay scripts use. The Candy minigame script still refers to the old names, so it no longer fits the animator API. It needs to use the current names while keeping the same behavior: the spin, the grow/shrink tweens, and deactivation when the animation ends.

Candy builds its ActionSetting objects with the old names. That covers the initial 360° RotateZTo, plus settings and settings2, which use a 0.6s ease-out with one repeat, and settings2 calls Deactivate when it finishes. Deactivate checks for AnimatorEvent.FINISH, and DeactivateHelp calls it directly with that value. The animator enums have been renamed, so AnimatorEndAct.NO_ACTION, AnimatorEvent.FINISH and EaseMode.EaseOutCirc are out of date. The current names are AnimatorEndAct.Nothing, AnimatorEvent.Ended and EaseMode.CubicOut. Heart and Inventory make the same substitutions, and FastBadSpider maps its old STOP, COMPLETED and QuadEaseOut to those same new values, so I'm following that mapping here.

Every reference needs to change together, including the synthetic call in DeactivateHelp. If it passed a value Deactivate doesn't check for, the help path would stop disabling the component. One real behavior change is the easing curve: circular ease-out becomes cubic ease-out, so the pop tweens feel slightly different. I accept that because it is the chosen replacement across files. Linear easing on the spin stays as it is. A test, or a manual check in the Candy minigame, should confirm three things: the candy spins, the settings2 tween disables the component when it ends, and DeactivateHelp still disables it immediately. Other scripts that use these enums also need a look.